When expected denominations for a money collection include coins, the collection is reported as unbalanced even when every counted bill matches. The expected amount compared against the counted bills adds up bills and coins together. The expected amount should cover bills only, so collections whose bills agree show as balanced. Otherwise operators get false discrepancies to chase.

GetDenominationsExpected reads only MCD_FACE_VALUE and MCD_NUM_EXPECTED from MONEY_COLLECTION_DETAILS. Each TerminalCurrencyItem that ReadDenominations builds therefore carries no record of whether it is a bill or a coin. The collection check sums every expected item's Total and compares that sum with a count of bills. Whenever coins are expected, the two sides can disagree even when every bill matches. The fix is to carry the cage currency type through. I select MCD_CAGE_CURRENCY_TYPE as a third column, wrapped in ISNULL(..., 0) so a NULL doesn't break the conversion. Then the caller can filter on CageCurrencyType.Bill. I'm assuming 0 maps to Bill in the enum, and that still needs checking.

ReadDenominations is shared with other queries that return only two columns. So I set CageCurrencyType only when FieldCount is above 2, and leave those readers alone. Writing a separate reader would duplicate the loop. Filtering coins out in SQL would hide them from any other user of the expected list. On the consuming side, the MexicoRoute loop that builds _before_bills_amount must skip non-bill items. A test should cover a collection with matching bills plus expected coins and expect it to be balanced. It should also cover a row with a NULL currency type.